Across the application service classes, many methods that forward a command to the API client do so in two steps. They store the result of the client's PostObject call in a local variable such as resp, retorno or resposta, and then return that variable on the next line. This adds noise and is flagged by static analysis as a pointless temporary. The wanted outcome is that these methods return the client's result directly, with identical behaviour: the same endpoints, the same commands and the same response types.

In this EditorRD application service, SalvarApontamento, HomologarEmMassa and ReprovarRD each build a command object. They call _client.PostObject with RespostaComandoGenerico<string> as the response type, assign the result to a local var named resp, leave a blank line, and return resp. Nothing reads or changes the variable in between, so it carries no meaning. It is a leftover pattern that analyzers report as "immediately returned local variable". The same shape shows up in sibling services such as EditorLinhas, GestaoFrota, CadastroFormas and Setores, and in some command handlers that build a RespostaComandoGenerico only to return it. So I am treating this as a sweep across files, not a one-off.

The fix is to return the PostObject expression itself. I keep the command construction as its own statement, because inlining it too would make long lines harder to read and is outside the point of this cleanup. The generic arguments, the route strings such as "EditorRD/Comando/SalvarApontamento", and the declared IRespostaComando return type all stay exactly the same. Because the local was declared with var, its type was already the concrete RespostaComandoGenerico<string>, and that was converted implicitly to IRespostaComando on return. That conversion still happens at the return statement, so nothing changes semantically.

There are no edge cases in behaviour. Exceptions from PostObject propagate the same way, and the evaluation order is unchanged. A test only needs to confirm that each method still posts its command to the same route and passes back the client's response object unaltered. Existing tests that mock _client should continue to pass as they are.